The bracket-drawing code for round and curly brackets wraps several size values in explicit integer casts, even though those values are probably integers already. The casts add noise to code that is already dense with coordinate arithmetic. Readers may also wonder whether a conversion or truncation is meant to happen there. I'd like those redundant casts gone from the image and left-arc drawing calls so the intent is clearer. Rendering must stay exactly the same: same overloads, same positions, same pixels.

In the round-bracket branch, the code clears the bitmap and draws the rendered content image. It passes `(int)this.content.Rendered.Width` and `(int)this.content.Rendered.Height` as the size. The left arc then gets `(int)(this.bitmap.Height)` as its height. The curly-bracket branch makes the same `DrawImage` call with the same two casts. Both `Rendered` and `bitmap` look like GDI+ images, so their `Width` and `Height` are probably plain `int` already. If so, the casts convert int to int and do nothing. I should confirm the type of `Rendered` before relying on that. If it were a custom type exposing floating-point sizes, dropping the cast would change which values are passed.

The real risk in removing casts is a shift in `Graphics` overload resolution. I don't think that happens here. In `DrawImage`, the x argument mixes `arcWidth`, `inset`, `marginX` and, in the curly case, `fontSize` and `curveInset`. Those types decide whether the int or float overload is chosen, and an int size converts implicitly either way. The same holds for the left `DrawArc`, where `2 * arcWidth` and the margins determine the overload. So I only strip the casts. I don't add float casts or try to make the right arc's call look like the left one. That right arc already casts to `(float)` deliberately, and I leave it and all the Bezier calls untouched.

Nothing else needs to change, since no signatures or shared state move. The check that matters is that output stays identical. A test should render a round-bracket expression and a curly-bracket expression before and after this cleanup and compare the bitmaps pixel for pixel. It should include content whose rendered size is odd, so any hidden rounding difference would show up at the edges.